Across the API controllers, string values such as the configured connection string and exception messages are passed through a redundant ToString() call. This is noise that linters flag and that clutters the code. Clean it up everywhere without changing what callers receive.

In this controller, CadenaConnectionBD reads ConfigurationManager.ConnectionStrings["Connection"].ConnectionString, which is already a string, and then calls ToString() on it. The catch block that fills ResponseColonias does the same with ee.Message. Both calls return the same string reference, so they only add noise. The other controllers repeat the same CadenaConnectionBD body and the same catch pattern, so I am fixing every occurrence at once rather than file by file.

Dropping the call changes no behaviour. If the "Connection" entry were missing, the indexer would return null and the ConnectionString access would fail with NullReferenceException before ToString() ran, so that edge case stays as it is. HResult.ToString() stays, because HResult is an int and the response field needs a string. I am not touching the odd catch condition that includes ee != null. Existing tests for error responses should still see the same Message and ResponseCode values.